The printer language setting cannot represent several languages that printers and configuration files use, such as Arabic, Hebrew, Thai, Brazilian and the Chinese and Spanish variants. Spellings like "INVALID" and "Slovenic" do not resolve either. All of these should be accepted without disturbing existing stored settings.

Today the language enum ends with Invalid, and its doc comment says Invalid is the last member and sits outside the real languages. Any language name outside the current set has no matching member, so reading such a value probably fails or falls back to Invalid. I am appending the missing languages after Invalid, each with a Description for display. I am not inserting them before Invalid because that would shift Invalid's numeric value and possibly break persisted or wire-level values. For the "INVALID" and "Slovenic" spellings I am adding aliases that share a value with Invalid and Slovenian, so name-based parsing works without creating new values. The print line-style enum gets the same kind of alias treatment.

After this, the comment calling Invalid the last member is no longer true. Any code that uses Invalid as an upper bound or range check probably needs a look. The aliases carry no Description, and ToString on a shared value may return the alias name, so description lookups that go through the member name need checking. Tests should pin three things: existing members keep their numeric values, the alias names parse to the same values as their targets, and each new language reports its Description text.